When a person is marked as dead on the user info card without an end date, the family in which they are a parent should get a one-year value. Today no family is touched. Families where the dead person is not a parent must stay unchanged.

Today, ticking ChkDie and saving marks the person dead in var4. The only test covering this checks that every family's var2 stays '0'. Nothing gives a family a value when one of its parents dies without an end date. I want the save to find the families where this person is a parent and, when no end date is given, set their var2 to "1". I don't want to change every family linked to the person, because child links must not trigger it. The existing test, where the family 2 child link is removed before the death is recorded, must still leave family 2 alone.

I'll extend the test rather than add a new one. First the person behind BtnAddInf21 dies, and I assert family 1's var2 becomes "1". Then the family 2 child link is removed and the person behind BtnAddInf1 dies. I assert var4 is "1" for users 1 and 3, and family 2's var2 is still "0". The save logic in the form and any mapping of var2 probably need a look too.